Selecting a fund by id fails when the fund sits under a top category that comes back from the API with no category value. The observable errors out instead of producing a fund overview. The list mapping already treats such a category as Other. Fund selection should do the same: return the fund with the Other long name and colour, so the fund detail screen works for these plans.

In the fund-selection chain, each match is built into a FundOverview whose TopCategory and TopCategoryColor come from MapApiDataToTopCategoryLongName and MapApiDataToTopCategoryColor, and both are called with topCategory.Category.Value. Category is nullable. When the API sends "category": null for a top category, reading .Value throws. Because the chain is deferred, that happens when the observable runs, not when it is built. The existing comment says as much. Subscribers then see OnError rather than a fund, even though the fund itself matched fine.

The list mapping reads a missing top category as Other, so I want fund selection to match it. The simplest fix is to fall back with topCategory.Category ?? AssetTopCategory.Other in all four places. That covers both the direct funds and the nested SubFunds branches. The alternatives are worse. Filtering out top categories with no value would silently lose the fund. Letting the mapping functions accept a nullable value would spread the null handling into every caller. I'll also rewrite the comment, since it describes the throw I'm removing. SubCategory mapping is untouched.

A test should build a plan from JSON where the top category is null and a sub-category holds fund "k1". It should run SelectFund("k1") on Observable.Return(plan) and wait. It should then assert that the overview's TopCategory equals the localized Other long name and that Fund.Id is "k1". Covering the SubFunds path as well would be nice. The key thing to pin down is that no error reaches the subscriber.